The starting coin balance, used when a player has no saved coin value yet, is written as the literal 5000 in many places. The item shop uses it in every buy and confirm handler, the store's coin display uses it, and car purchasing uses it too. All of these must agree, or a new player sees one balance on screen and is charged against another. Changing the starting amount today means finding and editing every copy by hand. I want the starting balance defined once, so every reader stays in step and adjusting it is a single edit.

Every place that reads the coin balance calls PlayerPrefEncryption.GetInt with the same key and a fallback of 5000. In ItemManager that happens six times: in OnClickBtnGas (the handler above the lamp one), OnClickBtnLamp and OnClickBtnBuyRepair to decide whether the player can afford the item, and again in ResultBuyLamp, ResultBuyRepair and ResultBuyGas to read the balance at confirm time. StoreManager.Update reads it every frame for the on-screen count. CarManager reads it in the click check and again when charging for a car. The code's own comments show how much rests on these literals matching ("the same default every other read of this key uses", "matches ItemManager"), but nothing enforces that. One edited copy would leave the display, the affordability check and the deduction disagreeing about a new player's balance.

I'll replace each literal 5000 with a shared constant, Define.DEFAULT_COIN. The Define class needs a look to confirm it is the right home, and the constant has to hold 5000 so current behaviour doesn't move. I also considered a small helper that wraps the whole coin read, or a named constant for the key string, since the code repeats both. A helper would also remove the repeated key. But the problem at hand is the default value drifting between readers, and a constant fixes that without touching how or where each reader calls GetInt. I'll keep this step that narrow.

The fallback only applies when the key has never been written. Players who already have a saved balance are unaffected whatever the constant holds. Only fresh saves see it. The comments in ItemManager, StoreManager and CarManager still quote 5000 by number. They stay accurate only while the constant equals 5000, so they should be reworded to point at the constant. I also need to search the project for any other GetInt on this key that still passes a bare number, because one missed reader recreates the mismatch.

A test should start from cleared prefs and check three things: the store display shows the constant's value, the affordability check in ItemManager and CarManager compares against that same value, and a purchase leaves the default minus the price. A second case with a saved balance should confirm the default is ignored once a value exists.